The example bubble scene is laid out in screen points, one world unit per point, but the bubble scripts assume one world unit is 100 screen points. As a result the physics of a bubble that has been let go is wrong. A bubble released from a wand held still also flies off with the wand's return motion instead of the finger's motion. And if a friend has started blowing and the wand is pulled away before the blow-out, the friend keeps blowing. The scene should use the intended scale, a released bubble should keep the finger's last velocity, and an interrupted blow should end.

Right now the wand's update clears a finished touch and then moves toward its target, which is StartPosition once there is no touch. Only after that move does it check the bubble, and it breaks the bubble off when `Touch == null || fast`. The velocity it passes is `Velocity / Time.deltaTime`, and that Velocity was measured during the frame the wand started heading back. So a bubble released from a still wand gets a push toward the start. The tests hide this. `LetGoGently` nudges the finger by one point before releasing, and the lifetime test zeroes the bubble's velocity. I want the break-off on release to come first: as soon as the touch is gone and a bubble is still attached, break it off using the velocity from the finger's last frame, before computing the return. The `fast` branch stays as the other way a bubble breaks off while held, besides a friend blowing it off.

The scale problem sits in the scene builder. The camera, table bounds, offscreen limit, bubble art, wand, LoopCenter offset and friend positions are all in points. The bubble's radius and the fast-move threshold in the scripts only make sense at 100 points per unit. I'm setting the camera's orthographicSize to 3.84, dividing every x and y position and size by 100, and giving the bubble body a small gravityScale and some drag so a free bubble drifts and slows instead of dropping.

For the blow, I'm pulling the distance check in `UpdateBlow` out into an `AtMouth` helper. At the end of each update, any friend that is in Blow state, is not yet playing BlowOutAnimator, and does not have an attached bubble at its mouth goes back to Idle. I'm excluding BlowOut on purpose. By then the friend has already blown the bubble off, so Bubble is null, and cutting the animation short would break the normal sequence the Job38 test follows through BlowHold and BlowOut.

The tests have to move to the new units. The `Touch(Vector3)` helper adds 512 and 384 straight to world coordinates, so it is wrong now. The one caller, Job37, can compute the screen y as world y times 100 plus 384. `LetGoGently` becomes a helper that holds the wand still at a given screen x for 40 frames, releases, waits 5 frames and returns the last active bubble. Because a still release now gives roughly zero velocity, the lifetime test can drop the line that zeroes velocity. It still needs gravityScale 0 in its first part, since the bubble sinks slowly. Job39 waits 5 frames after release inside the helper, where the old helper waited 1, so its wait drops from 240 to 236 to keep the 4.0s "Time Since Last Action" reading the same. The table check puts the bubble at y -3.2, keeps gravity on, and adjusts its frame counts.

The fast-break test should pin down the threshold from both sides. A move of 40 points keeps the bubble on the wand. A quick move of 100 frees it with velocity.x above 8, and after 20 frames it is past x 2. Job37 used to rely on the last-held bubble being flung away on release. It now makes two still bubbles and flings a third upward off screen so that one pops. Job38 no longer checks velocity at BlowOut. Instead it checks that the bubble ends up past x -1.6, then adds a case that touches the blow spot again, waits for BlowIn, releases, and expects Idle within 2 frames.

I still need to look at other places that use points-based constants in these scripts, and at whether the flung-off-screen pop timing holds with the new offscreen Y. Because of that I'm changing the flung check to release before waiting.